The Restart button does not reliably reset a level. Every bus stop is supposed to react to a restart, but in practice the stops do not all get to react, and pressing Restart a second time can fail, probably with an exception from a stop that has no passengers to put back. After a restart, driving the route again should pick passengers up and unload all six at the drop stop just like the first run, and repeated restarts should leave the passengers standing on their spots with no errors.

Today each BusStop polls the PlayerPrefs "Restart" and "NewPlay" flags in Update, and RestartLevel and NextLevel clear the flag themselves as soon as they run on a stop not tagged "Mid". So the first non-"Mid" stop that polls consumes the flag and every stop that polls after it in that frame never sees it. Those handlers also assume the stop has a player and passengers: a stop that never loaded anyone, or one restarted a second time, goes straight to player.GetComponent, which probably throws when player is null.

Rather than having each stop clear the flag, I want the flag to live for exactly one frame. GameController gets a LateUpdate that resets both flags after every stop's Update has run. The alternatives the code suggests, such as a counter of stops that have handled it, are more fragile. RestartLevel and NextLevel then guard on player != null and psg.Count > 0, because a stop that holds no passengers has nothing to put back. Repeat restarts become harmless no-ops. The stale comment about handlers clearing their own flags needs rewording.

A second run of the route breaks because count and loopClose keep their values from the first run. DropPessenger and ActivePlayers should reset both when they start, so the loading and unloading loops run again. Tests should pin down that two restarts leave the three passengers on their spots without an exception. They should also check that after a restart, boarding again and driving to the DropStop leaves all six passengers at (8, 0, 102).